A new player's start car comes without the items its catalogue entry has installed, such as its paint. Also, after a paint is bought for an owned car, the garage still shows the catalogue entry rather than the player's own copy, so reopening the paint tab does not centre the paint just installed. The garage and races should reflect the car the player actually owns.

Today the Inventory constructor adds a bare CarBuyableItem with only StartCarId and the Car item type, so nothing installed on the catalogue entry reaches the player. AddItem already makes an independent copy of a bought car through Save and Load. I'll pull that into a small Copy helper and use it in the constructor on the catalogue CarBuyableItemView loaded through AssetsLoader. If no resource is found, it falls back to a bare car with the same id, so setups without prefabs keep working. SaveCarProperties only sets currentCarId and leaves the garage pointing at the catalogue item. It should also set garage.currentCar.CarBuyableItem to CurrentCar, so later purchases and the paint tab read the owned copy.

Because the constructor now reads entry.item, the test helper CarView must give each view an item. In the garage test I'll register a red and a blue paint. I'll assert that the header's carParamsLabel reads "301" for the start car. After buying the Camaro, I'll buy the next paint and reopen the Color tab, then check that ColorBlue is centred. The ghost test should check that a stored run carries the start car's installed colorId.